The AM/PM clock function always renders as an empty string, so any layout that asks for a morning/afternoon marker shows nothing. It should produce a proper marker in English ("AM"/"PM", or abbreviated "a.m."/"p.m.") and Japanese ("午前"/"午後"). Separately, the day-with-suffix output should keep working now that the suffix helper lives with the digit items.

Right now getAmPm declares an empty string and returns it untouched, ignoring both hour and lang. I'll compute am as hour < 12 and switch on lang. "en" gives "AM"/"PM", "en-abbr" gives "a.m."/"p.m.", and "ja" gives 午前/午後. Any other language falls back to "a.m."/"p.m." instead of an empty string, so an unknown code still shows something. Hour 12 counts as PM and hour 0 as AM, which matches the usual convention.

DigitItem.getSuffix is becoming static, so the "suffix" branch has to call it through the class rather than as a member here. A test should check hours 0, 11, 12 and 23 for each language and for an unrecognised code. It should also check that day 11 gives "11th" and day 21 gives "21st".